After moving or deleting files through the delete list and then running a resumed search, the search can mix up images or fail. New files end up attached to the wrong cached image data. Stale diff entries whose image data is gone can also throw. A resumed search should find new files and keep searching correctly after deletions.

On resume, the cached path-to-ID map `_dicImgID` is rebuilt from `_listImgData`, and new paths get `_dicImgID.Count` as their ID. Deleting an image removes its entry, so the surviving IDs have gaps. Count can then equal an ID still in use. The later `_listImgData.ContainsKey(pathID)` check then treats the new file as that cached image, and the two are confused. I'll work out the next free ID once, after the cache is loaded, as one more than the largest existing ID (0 when the map is empty), and increment it for each new path. Renumbering the cache would also work, but the saved diffs refer to IDs by `PathID`, so it would ripple through everything. Taking max+1 keeps IDs unique without touching cached data. That needs System.Linq for `Max`.

In the file-existence pruning, `_listImgData[id.PathID]` throws when a diff points at an ID that no longer exists. I'll use TryGetValue and drop such diffs the same way as missing files. A test should search a folder, remove a middle ID, add a new file, resume, and check that the new file gets a fresh ID and that the search still finishes with correct groups.